The telegram-based network connection cannot yet be used through the shared communication interface the way the serial port and the plain TCP client are. It offers no plain-text send, no write-and-read that waits for a given number of characters, and no way to send one request and collect every reply that arrives within a time window. Callers that switch between transports therefore cannot treat this connection like the others. It should support all three and honour the usual handling options for replies that stay short, so that device code can run over any transport unchanged.

Today this class handles telegram requests. Progress is reported through eventCallback with named arguments msg and response, and a timed wait sends "Working..." ticks once a second. The class overrides SetEncoding as an empty method, but there are no overrides for the plain-text Send, for WriteAndRead, or for SendRequestMultipleResponses. The shared base now probably requires these members: the TCP client gets stubs for Connect, Disconnect, SendRequest, SendRequestLooping and SendRequestMultipleResponses. I need to check which of them this class still lacks. The progress callback's parameter names have probably become message and telegram, so every named-argument call here has to use the new names or it will not compile.

Send is the simplest. It appends the termination to the parameter's string form and hands the result to the existing Write. WriteAndRead takes _lockObj so no telegram exchange can interleave with it. Unless avoidDiscardBuffer is set, it first drains stale input with ReadExisting, writes the request unchanged, and then keeps calling Read with the remaining time until ret holds at least numOfChars characters or maxWriteReadDelayInMs has run out. The remaining time is clamped to at least 1 ms so Read never gets zero or a negative value. The loop only makes progress if Read appends to the string it is given rather than replacing it. I still need to confirm that in Read before relying on it.

For a reply that stays short, I follow the LockableSerialPort.ExceptionHandlingE mapping the TCP client already uses. ThrowException throws the same "TCP WriteAndRead exception: Receive timeout reached!" text. ReturnStringEmpty gives string.Empty, ReturnNegativeInt gives "-999" and ReturnNegativeDouble gives "-999.999". Everything else, which means ReturnNullString, returns null through the default branch. The check sits outside the lock, so the port is freed before a caller's exception handler runs. A reply longer than numOfChars is returned whole rather than cut off.

SendRequestMultipleResponses serialises the request with Telegram.ToJson and Formatting.None, so the telegram goes out as one line terminated with "\r\n". Under the lock, I drain the input and write, then read until waitInMs has passed. Received text is split on "\r\n", and each complete line is deserialised into a Telegram. Valid telegrams are added to the list and passed to eventCallback as they arrive. A line that does not parse, or that parses to null, is skipped silently. I considered reusing the single-response SendRequest path in a loop, but that path is built around one answer plus progress and timeout handling. Keeping a separate line collector is clearer. The call always waits the full window, because the number of replies is not known in advance.

There are edge cases. A line split across two reads stays in the buffer until its terminator arrives. A partial line still in the buffer when time runs out is dropped. A reply that arrives before the write, such as a late answer to an earlier request, is thrown away by ReadExisting. While I am in this file I also change the remaining String.Empty to string.Empty so it matches the TCP client.

Tests should check that WriteAndRead returns as soon as enough characters are in, and that a short reply yields each ExceptionHandlingE outcome, including null for ReturnNullString. They should also check that avoidDiscardBuffer keeps earlier input. For multiple responses, the tests should cover several telegrams in one read, a telegram split across reads, and an invalid line between valid ones that gets skipped. They should confirm the callback fires once per telegram in arrival order, and that an empty window returns an empty list rather than null.